Several spots in the engine are hard to read because of names and magic numbers that hide what they mean. In the interface-flag loading loop, the per-row integer array has a name that says nothing about flags. SetFadeOutIn treats a bare -1 as "leave the alpha unchanged", and other size and position setters elsewhere use the same sentinel in the same way. I want the names to say what the values are and the sentinel to be one shared, named value. Behavior must stay exactly the same.

The loop over GV.VARIABLE.InterfaceData builds one int array per row. Nothing is allocated until a "###" marker field is found. The array is sized strdata.Length - j, so it holds every field after the marker plus one spare slot. The fields after the marker are parsed with int.Parse, and the array goes into GV.VARIABLE.InterfaceFlagData only when it is non-null. Its current name, inttex, reads like texture data. It is flag data, so I'll rename it flagdata and update the comments that mention the null case. The logic stays untouched: the spare trailing zero, rows without a marker being skipped, and int.Parse throwing on non-numeric fields all behave as before.

SetFadeOutIn compares alpha against a literal -1 to mean "keep the current FadeInOutAlpha". The same convention appears in ChangeSize and in the gauge code's call to ChangeSize, so a shared CO_CONST.NOCHANGE constant makes the meaning explicit and keeps every call site consistent. It has to equal -1. Otherwise existing callers that still pass -1, including any script or data-driven values, would start overwriting alpha or size. I still need to search for every remaining literal -1 passed to these setters.

A test should check three things. Calling SetFadeOutIn with NOCHANGE changes only FadeInOutStatus. Any other alpha is stored. The parsed InterfaceFlagData arrays keep their length and contents.